In the market feature tree builder, the local variable holding each built child node is named `mtfn`. The name is cryptic and sits right next to the parent `marketFeatureTreeNode`, which makes the child-pruning logic harder to read. Give it a clear name so readers can tell child from parent at a glance. Behaviour must not change.

The loop over child features builds a node for each child with GetMarketFeatureTreeNode. It adds the node to marketFeatureTreeNode.Nodes only if the node has a non-empty Uri or at least one surviving child. That rule is what makes branches emptied by entitlement filtering disappear. It appears twice. One copy is in the branch that first checks the feature ID against WELSAVOGlobals.session.FeatureIDList. The other is in the else branch. Both copies call the child `mtfn`. That abbreviation reads almost like the parent's own initials, so the conditions take a second look to follow.

I'll rename it to `childNode` in both branches and touch nothing else. The calls, the Uri/Nodes.Count condition, the Add target and the explanatory comment all stay as they are. Both declarations live in separate block scopes, so reusing the same name in each is fine. I'm not merging the duplicated branches here. That would be a structural change rather than a readability fix. Since behaviour is identical, existing tree-building tests should pass unchanged; no new test is needed.